When an AStore user who isn't signed in tries to open a product's detail page or recommend a product by e-mail, they're asked to sign in. Afterwards the original action is lost. Once sign-in succeeds, the requested product detail or e-mail recommendation should carry on automatically.

Today AStoreSignInNextJobArgs can only be built from an AStoreSignInNextJobType. Its existing constructor says that for payload-free next jobs every payload property is null, which suggests the class is meant to hold optional payloads. It has nothing to hold the product for a detail page or an e-mail recommendation, so whatever runs after sign-in knows what kind of job to do but not which product. I'll add two read-only payload properties, GoDetailPageArgs of type AStoreProductDetailRequestArgs and RecommendEmailArgs of type AStoreEmailRecommendArgs. Each gets its own constructor that sets _nextJobType plus that one payload. This matches how the class already works. Using typed overloads rather than a single object payload keeps callers from passing a payload of any other type.

Each instance fills at most one payload, so the other stays null. Consumers should check the job type before reading a payload. Overload resolution is a risk: a caller passing a literal null would be ambiguous and would need a cast. The job type enum probably needs matching values, and the sign-in flow and its handler still need a look so they can build these args and act on them. Tests should confirm that each constructor sets its job type and payload and leaves the other payload null. They should also confirm the payload-free constructor still leaves both null.